The MACD calculation depends on a public EMA helper whose name marks it as a test or scratch routine, even though it is the production path for DIF and DEA. Readers reasonably assume it is experimental and may change or delete it. Give it a name that states what it computes, with MACD behaviour left unchanged.

The MACD routine builds the short and long EMAs of inClose with CalcEMATest, takes their difference into outDIFF, and then runs CalcEMATest again over outDIFF to fill outDEA. The comments next to those calls say the EMAs are seeded at the first close and that DEA is seeded by the same rule. So this helper is the real seeded, recursive EMA. The "Test" suffix hides that and makes it look safe to remove, even though a separate EMA method sits just above it. I am renaming it so the name describes its recursive definition, and the body stays as it is.

Since the method is public static, I still need to search the whole project for other callers of CalcEMATest, including tests and any reflection or string lookups, and update them. Results should not move at all. A test should check that DIF and DEA for a fixed close series match the values the routine produces today, and that the first element equals the seed.